The localized text data uses vague field names. A domain shows up as "Name", its languages as "Value", and a text domain's texts as "LanguageText". When one domain has several languages, the languages do not come out as a readable list. Consumers need fields that clearly name the domain and list its available languages.

Today each LocalizedText is filled by setting Name to the group key, which is really the domain id. Value is set straight from the nameValue indexer for that key. The languages query is grouped by domain and language, so that lookup can return several language rows for one domain. Handing the result over unchanged probably gives consumers a collection rather than a clear list of languages. The key yielded with each pair is the same domain id. I am renaming the LocalizedText members to Domain and AvailableLanguages and joining the looked-up languages with commas, so a domain with one language or with many both produce a flat string. I keep Text as it is. The yielded key still comes from the domain.

I am also renaming TextDomain's LanguageText to Language, which keeps the two models consistent. Its Name and key stay the same. The model classes and anything that reads the old property names, such as serializers, callers or views, still need updating. I have not checked those yet. A test should check that a domain with two languages produces both values in a comma-separated AvailableLanguages, and that a domain with a single language has no stray separator.